This file is harder to read than it needs to be. Many plain internal methods that return bool carry interop marshalling attributes. They do nothing there, because these methods are never called across a native boundary, yet they suggest they are. The byte-cleaning routine also uses misleading local names like "littleendian", "zerobyte" and "shift", compares a bool to true, and closes its stream by hand even though the stream is already released on every exit. The code should be cleaned up so it says what it does, with no change in behaviour.

Right now the comparison helpers are ordinary managed methods. The many NotEquals overloads compare the first int of two records, and CheckSysConfigValues and CheckWebDesigner simply return true. Each one carries a return-value MarshalAs(UnmanagedType.U1) attribute. That attribute only matters when a method is marshalled to or from native code, such as a P/Invoke signature or a delegate handed to unmanaged code. On internal static methods called from C# it has no effect, so it is noise that misleads readers. Those attributes are probably the only reason the System.Runtime.InteropServices import is there. Once they are gone I can drop the import, but I still need to confirm nothing else in the file uses a type from that namespace.

The cleaning routine reads the whole file into a buffer. It walks the buffer, and wherever it finds a 0x00, 0x01, 0x03 or 0x16 it pulls the next non-control byte forward into that slot and zeroes the byte's old position. It then zeroes everything after the last 0x3E, leaving index 0 untouched, and rewrites the file only if a control byte was seen or a tail byte was cleared. The local names work against all of this. "littleendian" is the index scanning back from the end, "zerobyte" is just the current byte, "ii" is the look-ahead index, and "shift" really means the buffer was modified. I want to rename them to tail, current, next and changed, and write the condition as a plain `if (changed)` instead of comparing with true. This is purely a readability change. The loop bounds, the set of control bytes, the 0x3E check and the `tail > 0` condition stay exactly as they are.

The explicit fs.Close() near the end of the try block is redundant. The existing comment says the stream opened with FileShare.None is closed on every way out, including a failure. That probably means it is declared with a using, so disposal already handles the close, and a second Close on the success path only adds confusion about who owns the stream. I will check the declaration before removing the call. If the stream were not in a using, removing Close would leave the file locked, and the FileShare.None lock is exactly what would hurt.

I am choosing to delete the attributes rather than keep them for consistency or move them somewhere else. Nothing in these signatures is interop, and keeping a misleading annotation on dozens of overloads is worse than having none. Giving each helper its own bool wrapper would only add more of the same noise. I am also keeping the overloads themselves and their int-prefix comparison unchanged, since the doc comment describes that as the intended equality.

There are edge cases to keep in mind even though the logic is not changing. An empty file skips the tail loop and must still be left alone. A file with no 0x3E keeps only its first byte. If no non-control byte follows a control byte, that control byte stays at position i until the tail pass reaches it. The trailing-zero count and the truncation that follows also have to read the renamed variables correctly.

Tests should pin the existing behaviour so the rename cannot quietly change it. A buffer with interleaved control bytes should compact the same way as before. Bytes after the last 0x3E should be cleared while index 0 survives. A file with no control bytes whose last byte is 0x3E, or an empty file, should not be rewritten. After a run, and after a forced failure, the file should be openable by another reader, which proves the stream is still released without the explicit Close.